When invoices selected in the invoice list grid are processed, the wrong rows can be handled if the grid was re-sorted or refreshed after selection. Processing should always act on exactly the invoices the user chose, whatever their current row positions.

Right now the query left-joins grid rows to the database invoices in 송장목록inDB on 일련번호. It keeps a row only if its gridRow.Index is in vi.vc.그리드인덱스들. A row index is just a position. If dg송장목록 is sorted, filtered or reloaded between selection and this Invoke, the same indices point to different invoices. I will filter on the row's 일련번호 cell instead, checking it against the collection of serial numbers in c. I still need to confirm that c holds the selected serials and not something else.

The query is also lazy. It currently runs only as the foreach walks it, and the loop body may change grid rows. Calling ToList inside the same Invoke makes a fixed snapshot before the loop starts. The (int) cast on the 일련번호 cell value now runs in the where clause as well as the join, so a row with a null value would throw. That probably happens already in the join. Rows with no database match still come through with a null DB송장sub, and the loop must handle that. A test should select rows, re-sort the grid, and check that exactly those invoices are processed.